A remote whose label has group 00, such as "1234.5.00", gets the wrong serial number. The code reads group 0 as group 100 of the same progressive, but it does so only after the number has already been worked out from 0. The computed code and the label it shows should match group 100.

In the connector's label-to-code conversion, the label is split into Progressivo, NrFisiso and GroupNr. sNumber is set to 700 * Progressivo + 7 * (GroupNr - 1) + NrFisiso, and only after that does the method map GroupNr == 0 to 100. The remap therefore has no effect on the result. Group 00 comes out as 7 * (-1), which lands in the previous progressive's range and not at group 100. The fix is to move the remap before the sNumber calculation. That keeps the existing encoding for groups 1 and up. I don't want to special-case the subtraction. Group 100 is already the defined meaning of 00, so the formula should just see 100.

The test should add "1234.5.00" with AggiungiTelecomandi and expect it to succeed. It should then check that ProtocolloManager.GetEtichetta on that remote gives back "1234.5.100". That confirms the stored code matches group 100 of progressive 1234.